In the game tests, the air drop shows on the screen and the map from the moment its plane is announced, because the crate and its map sign are active from the start. The crate and sign should appear only once the drop is released, and the map sign should sit where the crate is seen falling. A player test should pin this down.

The host setup lists AirDropSystem and its drop zones, but not AirDrop.airDropObj or AirDrop.airDropSign. So a " air drop at " line can already be on the screen before "Air-drop has been released", and nothing tests the order. AirDrop switches both objects on at release, so I mark both inactive in the host setup, the same "!" form noticeWindows uses, and leave the game code alone. Checking only the ending state would not catch an early crate.

The test lands the player in the white circle and steers toward "map safe area" until within 100 units of it. On each frame it records whether the Chinese approach warning has shown and whether the release line has appeared. Until release it asserts that no air-drop line is on the screen. After that it steers to "map air drop" until a "seen air drop at " line appears, then requires some "map air drop at " sign within 2 units of that crate. The tolerance allows the crate to still be falling, and checking against any of the signs allows for more than one.